The wrapper classes for the Max SDK types, such as GetSubObjectRequestData and its siblings, are cluttered with casts that the compiler does not need. Release code casts the native pointer to void* before freeing it, and the conversion and equality helpers cast through IImplementable before reading Implementation. This noise makes the many near-identical wrappers harder to read and review. The generated output should drop these casts and behave exactly as before.

Right now the release path calls Module1.biuj with the result of @unmanaged() explicitly cast to void*. __ConvertToUnmanaged and Equals both cast the incoming interface to Autodesk.Max.IImplementable, and in Equals it goes through IGetSubObjectRequestData first, before reading Implementation. C# already converts any pointer implicitly to void*. Reading Implementation straight off the parameter should also compile, probably because the wrapped interfaces derive from IImplementable, though that inheritance still needs a check. So the casts are redundant. The fix belongs in whatever emits these wrappers, not in hand edits to one file, because the same pattern appears in the ATSNotification, EditFileResult, GetTimeDataRequest, GetBoundBoxRequestData, GetParticleDataRequest and NURBSTrimPoint wrappers. In EditFileResult the ulong cast on the size argument to Module1.delete goes away too, which relies on the literal 16U converting to the parameter type.

Behaviour must not change. The null guards stay as they are, and Equals still compares NativePointer values through the same "as INativeObject" null-conditional. One thing to watch is whether any interface declares its own Implementation member. If one does, dropping the cast could bind to a different member or become ambiguous. The real check is that every wrapper still compiles. A small test should confirm that two wrappers over the same native pointer compare equal and that null converts to a null pointer.